Two reliability problems in the data-access code. When a select through `EjecutarSelect` or `EjecutarSelecResultadoUnico` fails, in either the AD or the DB layer, its connection is never released, so repeated failures pile up open sessions on the server. Separately, when the stored procedure behind `Add_ZunifyWHRegister` fails, the caller gets a normal return value as if it had succeeded. Failed queries should give their connections back, and procedure failures should reach the caller.

Both AD and DB `EjecutarSelect` and `EjecutarSelecResultadoUnico` create an `OracleConnection`, an `OracleCommand` and an `OracleDataReader` as plain locals and never dispose them. If `ExecuteReader` throws, for example on a missing table, the connection stays open and is never returned to the pool. I plan to declare all three with `using` declarations so they are disposed on both the success path and the failure path. I prefer this over explicit `try/finally` with `Close()` calls because it keeps the method bodies the same shape. The procedure path in AD catches the exception, logs it with `LogException` and then returns `retorno`, so a failure looks like a result. I'll keep the logging and rethrow with `throw;`, which keeps the original stack trace. Callers of that path probably need a look, since they may have relied on never seeing an exception.

For tests, the existing `Add_ZunifyWHRegister` test should also check that a call which makes the procedure fail, such as passing null as the currency, now throws instead of returning. A new test should run each of the four select entry points ten times against a table that doesn't exist, assert that each call throws, and count sessions for user BRATETO in `information_schema.PROCESSLIST` before and after. The growth must stay under five, which leaves room for pooling noise.